The cross-promotion service no longer builds. Its call that fetches the promoted applications list still uses DataLoader's old parameter names, and it imports a GamingCloud workspace-settings namespace. The call should go through DataLoader's current API and keep its behaviour: the same route and data key, a cache per ad type and platform, the bundled JSON file, and a seven-day expiry. Cross-promotion can't be shipped until this compiles.

The service builds a query and calls DataLoader.GetJSONArray with named arguments: API_PATH, JSONPath, query, LOCAL_CACHE_NAME, USE_LOCAL_CACHE, LOCAL_CACHE_FILE_NAME, ADMIN_USE, AUTO_RESOLVE, FORCE_RESET, CACHE_INFO_PERSISTENCE, SECURITY_TOKEN, LOCAL_CACHE_EXPIRATION and LOCAL_CACHE_EXPIRATION_TYPE. DataLoader's signature has moved to shorter names: route, dataKey, parameters, cacheKey, pathInStreamingAssets, adminUse, forceReset, nbCacheTime and timeUnit. The shop code is being moved the same way, with its updateCacheInBackground argument going away and forceLocalization becoming doSave. Positional arguments would be fragile given how many optional parameters there are, so I keep named arguments and map each old name to its new one. The cache key and file name are still built from adsType and the platform value in query, the expiry stays 7 with TIME_UNIT.Days, and adminUse and forceReset pass straight through. The WorkspaceSettings using goes too, since nothing in the file needs it.

USE_LOCAL_CACHE true, AUTO_RESOLVE false, CACHE_INFO_PERSISTENCE true and SECURITY_TOKEN null have no counterpart in the new parameters. I drop them, but I still need to check that DataLoader's current defaults give the same caching and don't send a token. If they don't, the call needs extra arguments. A test should check several things: the request goes to /public/cross_promotion/get/config, the array is read from "applications", the cache key and file name differ per ad type and per platform, entries expire after seven days, and forceReset bypasses the cache.